The retirement account list on the master file selection form shows only bare account numbers. Users cannot tell which retirement or deduction plan each number refers to without looking it up elsewhere. Each entry, and each matched selection, should show the number followed by its description.

Today the loop over the retirement account dictionary adds vsRetAcct, the formatted account number, to the list box. When an entry in arrayEntryValue parses to the same number as vnRetAcct, it marks arrayEntryFound(i) and stores the same bare string in vasRetAccts(i). The dictionary value already carries RetStatDedDescription, so the description is close at hand. I will append " - " plus the description with TrimEnd to both the list item and the matched selection string. TrimEnd drops trailing padding, which the field probably has as a fixed-width value.

The two places have to build the same string. vasRetAccts is probably used later to reselect or compare against list items, so text that differs between them would stop the preselection from matching. I need to check whether any code parses the selected item text back into a number. Such code now sees a suffix and must take only the part before " - ". A blank description leaves a dangling separator, which is tolerable but worth checking. A test should confirm that a preselected account number lands on the item that carries its description.